When a PBX gets a dial param, or the PBX is deleted, the addresses shown for its lines do not follow. Lines without their own dial param should show the address formatted by their PBX's dial param, and revert to the plain number once that PBX is removed.

Lines that have no dial param of their own take the one of their PBX. On a PBX config change, though, the visualization only calls ConfigVisTelephonyServices.RefreshPBXLookUp. So the cached line addresses keep whatever form they had before. I want a PBX change to also call RefreshAdressLineLookUp(""), reloading all line addresses. That is broader than finding only the affected lines, but a PBX change does not say which lines inherit from it, so a full reload is simpler and safe. The dial-param deletion path is handled separately by clearing references, so that is not this test's concern.

The test should pin the behaviour from the user's side through "list lines". I create line "Reception" with DID 10 on the office PBX and set the PBX's DialParam via PBX.ActionIdProperty. The listing should then show "LineAddress = +49 (89) 1234-10". After PBX.ActionIdRemoveEntry on that PBX, the address should fall back to the bare "10". I use a regex with trailing whitespace so that a longer address that merely starts with 10 cannot match by accident.